Merging one master record into another, and changing a grid row's status, do not behave reliably. During a merge the references in dependent tables and in MapCommon should be repointed from the old master to the new one, the Extin rows for items or business partners should be removed, and the old master deleted. For a status change, the table resolved for the voucher type should be updated. These statements and the table name travel to the data layer marked as ordinary string values rather than as SQL text. They should be marked as SQL so that merges and status changes apply as written.

In the merge routine each statement is built as text: an Update per referencing table and column, two Updates on MapCommon for ID1 and ID2, a Delete from MstItemExtin or MstBusinessPartnerExtin depending on sTable, and finally a Delete of the old master row. For Item Size there is a special branch where the column name ends in "Sub" and the parent column is updated alongside it. Every one of these strings goes into a SetDataInfo with subtype SaveMiscQuery, wrapped in a QueryParamML of type ParamTypeML.str. The status routine likewise passes sTable as a ParamTypeML.str parameter to UpdateGridRowStatus, followed by an integer status and a Guid ID.

The trouble is the type tag. These values are not data: in SaveMiscQuery the parameter is the whole statement to execute, and in UpdateGridRowStatus it is a table name that has to become part of the statement text. Tagged as str, the data layer probably treats them as ordinary string values rather than as SQL text to run or splice in, so the merge and the status change do not carry out what was built. ParamTypeML has a SQL member for exactly this kind of value, so I'm retagging each of those parameters as ParamTypeML.SQL.

I considered moving the values into parameter objects of their own, such as passing OldMasterID and NewMasterID as typed values and letting the data layer build the statements. That would mean new query subtypes per table and column, and the referencing tables and columns here come from a DataTable at runtime, so the statements really are dynamic. Keeping the text as it is and only correcting its type tag is the smaller, matching fix. The parameters that already carry real values stay as they are: the Guid passed as GD and the status passed as I in UpdateGridRowStatus, and the SaveLogMerge parameters, whose first argument is a GD Guid.

I'm also bringing SyreZa.FCADBQueries into scope with a using static directive at the top of the file. That probably lets members of that class be used unqualified in this file; I still need to check which members it is meant to serve here, and whether it clashes with any name already imported from LANRERIAIntUtility.

Edge cases to keep in mind: the Item Size branch still escapes single quotes in the parent IDs with Replace("'", "''") and treats a null parent ID as empty, and that behaviour should be unchanged. Tables other than MstItem and MstBusinessPartner get no Extin delete, only the final master delete. In the status routine an empty sTable still returns the "Table Name not define for VType" error before any query is formed. I also need to look at how SaveMiscQuery and UpdateGridRowStatus read their first parameter on the data side, to be sure SQL is the tag they expect, and to search for other callers in the project still passing statement text as str.

A test should merge two masters of an ordinary type and confirm that dependent rows now point to the new ID, that MapCommon ID1 and ID2 are updated, and that the old master row is gone. Further cases should cover an Item Size merge, checking both the parent column and the "Sub" column, and an item merge and a business partner merge, checking that the matching Extin row is deleted. For status, changing a row's status for a given VType should update that row in the resolved table, and an unmapped VType should still return the error.